The Create Share Ride button on the free-ride map screen goes stale. It reads the host's ride count from the cached user info, so after the share-ride list reloads, a host can still create a second ride, or stays blocked after theirs ends. The button should follow the freshly loaded list.

Today the create button's interactable state is set from RuntimeData.user.info.hostCount together with isHost. The button stays off for non-hosts and for hosts whose count is 1 or more. That cached count is probably not refreshed when the screen receives new share-ride data. This method also only runs when the UI is refreshed, not when new data arrives. So the button can disagree with the list the user is looking at. The screen probably keeps its own hostCount, derived while SortShareRideSpec processes srInfoUser and shareRideInfo. I'll check where that field is assigned and that it is reset on each load.

I'll switch the check to the screen's hostCount and keep the isHost condition as it is. Then I'll call UpdateUI right after SortShareRideSpec returns, so the count it produces is applied at once rather than on some later refresh. The call goes before the null branch, so it runs before the list is assigned. As the comment notes, SortShareRideSpec throws first on a null shareRideInfo, so UpdateUI is never reached in that case. A test should load data where the user already hosts one ride and confirm the button turns off, then load data with none and confirm a host gets it back on.